Several task-tree actions misbehave at the edges. In the Сделано tab, the add-sibling shortcut (Ctrl+Shift+Plus) still adds a task, although nothing can be added there. When a subtask under a done parent is undone, the undo can also reach a done sibling, and the parent's new state is not saved. After the last task leaves Текущие, or the only task is removed, the duplicate button still copies the vanished task instead of asking the user to pick one. Duplicated tasks should also be saved as ToDo in Текущие.

Right now the sibling-add path in the task container finds the parent holder with GetToolStripHolderParent and calls ClickAdd on it whenever a parent exists. It never asks whether the current context allows adding. So Ctrl+Shift+Plus on "молоко" in the Сделано tab creates a new row. The fix is to also require IsContextHasAddControl(_curTaskContext), the same check TryAddNewTask already uses. TryAddNewTask has its own gap: it casts _curContainer.LastControl with no check that the container holds anything. So I also bail out when _curContainer.Count is zero. That is the Ctrl+N case after the last project is deleted.

Undo propagation is the subtler bug. After a holder's state changes, the code walks _curContainer.GetParentControls(holderControl, 1) and treats every control it returns as an ancestor. For "белый" under "хлеб", the walk probably meets "свежий" first, a done sibling at the same level, and flips it. It also changes the ancestors only visually, through SetTaskStateParams, and never writes ProjectTask.State. The saved file then disagrees with the screen. I will track the lowest level seen so far and skip any control whose Level is not strictly smaller. I will also set ((ProjectTask)parent.Tag).State and raise OnNeedSave for each ancestor I change. The existing stops stay as they are: break when an ancestor already has the target state, and leave DonePartially alone.

The duplicate button uses _focusedHolder. That field is not cleared when the context empties after a state change, when a removed task has no next sibling to take focus, or when the project is cleared. So duplicate still finds the old holder and copies a task that is no longer in the view. I will null _focusedHolder in all three places, so the button shows "Перейдите на задачу для дублирования!" instead. Inside the copy routine, GetCopiedTask keeps the source's state. I will set each copy's state from GetTaskStateByTaskContext(_curTaskContext), so a copy made in Текущие is saved as ToDo whatever it came from. UnDoing loops over _curContainer, which means a doing task in Текущие is never reset while another tab is open. It should always go over rnContTodo, because Текущие is the only place a task can be in doing.

The tests have to pin each of these down through both the UI and the saved file. In the Сделано tab, Ctrl+Shift+Plus on a subtask must leave Texts unchanged. For undo, I give "хлеб" two subtasks, mark it done, and press Ctrl+Z on the second one. Then "свежий" must stay gray, "хлеб" must return to the normal text colour, and the saved states must read хлеб ToDo, свежий Done, белый ToDo. For the "left Текущие" case, once "Одна" is done, duplicate must leave the saved file holding only "Одна:Done". For removal, duplicate after deleting the only task must save nothing.

The existing copy test only compared texts. I will make it compare texts with states, with every copied line saved as ":ToDo". The project tests will cover deleting the last project. In that case Ctrl+N must return false, and duplicate must show the choose-a-task message. The timer test will check that finishing a timer while another tab is open still clears InDoing on the row in Текущие.